A storage temperature that sits exactly on a band's lower end (-2, -20, -30 or -45 °C) never triggers the thin-ceiling warning, even when the ceiling is thinner than that band's minimum. Each band should include its lower end, so that these temperatures are warned about too.

Berechnung1 compares only WandDecke against a minimum for the storage temperature band: 80 for 60 down to -2, 100 for -3 to -20, 120 for -21 to -30, and 150 for -31 to -45. Each check is written as NTemp <= upper And NTemp > lower. The strict comparison drops the lower end of every band, so -2, -20, -30 and -45 fall into no band. With a 60 mm ceiling at -20 °C, no Wandstärke dialog opens. The warning still does not stop the calculation.

The fix is to make each lower bound inclusive with >=. The upper bounds already step down to the next whole degree (-3, -21, -31), so I keep them. If NTemp only holds whole numbers, the bands then meet with no gaps and no overlaps, so at most one Show call fires. I still need to check NTemp's type. A test should set Lagertemperatur to -20 and WandDecke to 60, run Berechnung1, and assert that exactly one Wandstärke form is open.